Across the Android code, API-level checks compare Build.VERSION.SdkInt as a raw integer against magic numbers like 21 and 23, or cast both sides to int. That hides which Android release each branch targets and differs from how the Q check is written elsewhere. The picture manager's resize code also declares single-use "final" locals only to return them. The checks should read against the named Android version codes, and the resize paths should return their results directly. Behaviour must not change. The aim is code that is easier to read and review, with no guessing at what a number means.

The picture manager casts Build.VERSION.SdkInt to int and compares it with the literal 21 to decide whether the photo URI grant goes through ClipData. SavePictureToGalleryNeedsStoragePermissions casts both SdkInt and BuildVersionCodes.Q to int before comparing them. Other Android files follow the same pattern: the entry margin service, the list view effect, the base activity's system bar flag and the main activity's status bar reflection all use ">= 21". The background pending intent flags use "< 23". None of this is wrong. SdkInt is already a BuildVersionCodes enum, though, so the casts are noise, and the bare numbers force the reader to remember that 21 is Lollipop and 23 is M.

The simplest fix is to compare the enum directly: SdkInt against BuildVersionCodes.Lollipop or BuildVersionCodes.M. Enum comparison in C# compares the underlying values, so each condition keeps its exact meaning. "< 21" becomes "< Lollipop" and ">= 21" becomes ">= Lollipop". Each operator has to stay as it is, because flipping one would silently change which devices take a branch. I prefer this to adding shared helper constants or a version-check utility. The enum names already carry the meaning, and a wrapper would be one more indirection to maintain.

While I'm in the picture manager, both ResizePicture overloads assign the PerformResize result to a local named final and return it on the next line. I'll return the call directly. Inside PerformResize, the byte array local is assigned inside the MemoryStream using block and returned after it. Returning ms.ToArray() from inside the using block is equivalent: the array is produced before the stream is disposed, and disposal still happens on return. The scaled bitmap handling is untouched.

Separately, the main activity's OnActivityResult tests requestCode against 9001 for Google sign-in. It should compare against the request code the Google manager exposes, probably GoogleLoginResultCode, so the two sides can't drift. I still need to check that its value is 9001. The comments mentioning 21, 23 and 9001 stay accurate. There is no new logic to test. A meaningful check is that builds still succeed and that the camera intent and gallery-permission behaviour is unchanged on devices just below and at each threshold level.